The engine monitoring code in the LPR video source, and a few neighbours, carries misspelled and meaningless identifiers. The retry timestamp is called "retryStarProcessTime", and the method that drains queued plates is "GetAndClearReturRecognitionData". The default handlers for StateChanged and LicensePlateDetected name their parameters param0 and param1. The tray UI hooks the settings dialog's Closed event to a handler named after a status dialog. These names mislead anyone reading or searching the code. The identifiers should be renamed so they say what they are, and behaviour must not change.

The engine thread loop keeps a DateTime, retryStarProcessTime, that decides when a new engine process may be started. It starts at DateTime.MinValue, so the first start happens at once. A failed start pushes it 30 seconds ahead. A library init error sets it to DateTime.MaxValue, so the process is never retried. Connection or authorization errors push it 30 seconds ahead, and any other failure sets it to DateTime.Now for an immediate retry. All of that logic is correct. Only the name is wrong: "Star" is missing its "t". That makes the variable hard to find when someone searches for "retryStart", and the comments that mention it repeat the typo.

The same kind of defect sits in the engine process class. GetAndClearReturRecognitionData returns a copy of the queued plates and clears the queue. "Retur" is a truncation of "Return", and the local variable that receives the result is already called returnRecognitionInfo. The two empty default event handlers use param0 and param1, where the usual .NET convention is sender and e. In the tray UI, _settingsDialog.Closed is wired to _statusDialog_Closed, which suggests it belongs to a different window. What it actually does is null out _settingsDialog.

I'm doing plain renames and keeping every code path as it is. I considered adding a helper for the repeated "now plus 30 seconds" assignment, but that changes structure and isn't what's asked. The same goes for the asymmetry between an immediate retry and a 30-second retry. I'm leaving the MinValue and MaxValue sentinels and the `DateTime.Now >` comparison untouched. The comments that mention the variable need updating too, so they still match the code.

Renaming the public method on the engine process class changes its signature. Every caller must be updated, and the engine loop is the one I know about. I still need to search the rest of the solution, including any test projects, for other uses of the old name. The event lambda parameter rename is purely local. The Closed handler is private static, so only its declaration and its subscription line change. The old name _statusDialog_Closed may also be referenced elsewhere if a status dialog exists, and I should check that before renaming to avoid a collision.

Nothing here needs a new behavioural test. The build is the main check: a missed caller of the old method name fails compilation. Any existing tests of the retry scheduling should still pass and would pin down the unchanged behaviour. That covers the immediate first attempt, the 30-second delay after connection or authorization errors, and the permanent stop after a library init error. If I want one lightweight guard, a test that calls GetAndClearReturnRecognitionData twice should confirm the second call returns an empty list.